When a service item has several values, a tile in the list view is marked as matched only if every value agrees with the tile's row. As a result, items with more than one distinct value never check any tile, and items with no values check every tile. A tile should be matched when at least one of the item's values agrees with its row, and an item with no values should match nothing.

Right now, for each tile whose Tag is a yDataRow, Matched starts as true. It is cleared and the loop exits at the first ServiceValue that disagrees with the row on any of MedId1..MedId5 or AnomName. Columns the row's table lacks are skipped. That is "all values match" semantics. Two values with different MedIds can therefore never both agree with one row, so multi-value items effectively check nothing. An empty Values list leaves Matched true, so every tile gets checked.

I want "any value matches". For each value I keep a per-value flag, ValueMatched, which starts true and is cleared on the first property that differs, breaking out of the property loop. If a value survives all its properties, I set Matched and stop scanning values. Matched starts false, so empty Values now matches no tile. Columns missing from the table stay uncompared, and the later check that acts on Matched for lTileViewCheckItem is unchanged. The comment needs rewording to match the new behaviour. Tests should cover three cases: one of two values matching a tile, no value matching, and an empty Values list.